When the Options form opens with a time zone already saved, the UTC offset label does not show that zone's offset. It only updates after the user picks a different zone. The label should always reflect the saved or selected zone, so users can see their current offset.

In the time zone selection handler I compare szOldTimeZone with szNewTimeZone, and everything sits inside that if. That includes saving through SetTimeZone, the code from tzLocal onward that probably works out the offset and writes mUTCLabel, and raising mDisplayEvent when mbMessageCallback is set. When the form loads and selects the stored Id, old and new are equal, so the label is never filled in. I want to compute the change once as bChanged. Only the registry write and the callback need it: rewriting an unchanged value is pointless, and firing mDisplayEvent without a real change would report something that did not happen. The offset display should run every time.

I'll keep the existing body where it is rather than move the label logic into a separate method. The unbraced if then covers only SetTimeZone, and the indentation underneath becomes misleading, so I need to read it carefully. The test should set "Asia/Kolkata" in the registry, show a fresh OptionsForm, and expect mUTCLabel to read "UTC+05:30". That pins the half-hour case as well.